On the admin page, email checks send the raw address straight into the query string. An address holding characters such as "+" or "&" reaches the server altered or cut off, so the temp-email and uniqueness checks give wrong answers. The password-change step can also throw when the request fails or the response cannot be read. It should treat that as a failed change and not crash the page.

The temp-email check and BeUniqueEmail build their URLs by concatenating the email onto "/IsSubTempemail?email=" and "/testUniqueProfileD?email=". Nothing is encoded. A "+" in a plus-addressed email probably arrives as a space, and an "&" or "#" splits or truncates the value, so the server checks a different string than the one typed. The fix is to wrap the value in Uri.EscapeDataString at both call sites. Building a full query-string helper would be heavier than two single-parameter calls need.

In the password flow, PostAsJsonAsync and ReadFromJsonAsync run unguarded. A network failure, or a response body that isn't a JSON bool (an error page, say), throws out of the handler. I'll declare apiResponse as false up front and do the post and read inside a try with an empty catch. Any failure then drops into the existing not-true path instead of escaping. The success branch stays the same.

Tests should cover two things. An email with "+" and "&" must reach both endpoints intact. A failing or non-bool response from "/changePassword" must take the failure path without throwing.